Two planet tests that finish a scroll upgrade repeat the same block of code word for word. Each one sets aside the talent-research-end GUI listener, replies to the finish request, and puts the listener back. A GUIManager from another test may have left that listener behind, and these tests have no GUI scene to handle it. Because the block is copied, any further test of the same kind would copy it a third time, and a fix to one copy could miss the other. I want the replies in both tests to use one shared way of doing this, with the same behaviour as today.

In both tests, the code reads GUIEventManager.m_OnTalentResearchEndClbck into a local, sets the static to null, and calls planet.Reply(finish) inside a try. The finally block restores the saved value. The first test has a comment explaining why the listener is set aside. The second test copies the block without the comment. The reason for the block is that m_OnTalentResearchEndClbck is a static, so a listener registered by a GUIManager in another test can still be attached. If it fires during a test with no GUI scene, it would probably break.

I plan to move this into a method on the planet test helper, next to Reply, which already wraps ServerEnd.Reply. The method would sit beside Reply and delegate to it, keeping the save, null, try, finally and restore steps unchanged. The explanatory comment moves onto the method as its summary, so the second test now gets the explanation too. I considered clearing the listener once in a shared setup. That would change which other callbacks run during the other steps of those tests, and I can't yet be sure it does no harm. A scoped helper keeps the current narrow window exactly as it is.

The restore must stay in finally, so an exception from Reply, such as a failed assertion inside the reply handling, still gives the listener back. Otherwise other tests would quietly lose it. The saved value can be null, and restoring null is fine. The delegate type UnityAction<string, TalentBase> needs no new using directive, because the fully qualified name is kept.

Nothing outside this file needs to change. The existing assertions stay as they are and cover the behaviour: scroll 101 reaches level 2 after the reply in the first test, and the second test expects a single UpgradeScrollFinishRequest after UpdateRequests. A useful extra check would be that the static listener holds the same value after the helper returns as it did before.